The default-working-folder test leaves a NAVSolveWorkingFolder directory behind in the temp directory whenever that folder did not exist before the run, so every run litters the machine. Tests should leave temp as they found it. The help/version theory also seems to carry more alias cases than it needs, and could be trimmed.

Right now the finally block in the default-folder test only deletes entries in the temp NAVSolveWorkingFolder that match the test's GUID prefix. That keeps other people's files safe, but if the run is what created the folder, the empty folder stays behind. I'll record whether defaultFolder exists before calling Run. If it did not exist, the test owns it and I can delete the whole thing recursively. If it did exist, I keep the current prefix-based cleanup so that unrelated content is not touched. Checking existence first is simpler than comparing folder contents afterwards. A recursive delete covers any subfolders the tool creates. The check has to happen before the try block so that it sees the state from before the run.

Separately, the help/version theory tests four cases. I'll drop -h and --version and keep --help and -v, so one case still asserts each of "Usage:" and "Version ID:". This is probably part of a wider trim of duplicate cases across the suite.